Two detection and mapping bugs in the configurator need fixing. A uX Board is only recognized when its hardware line begins with "uX Board", so a line with a prefix or other leading text leaves the device unrecognized. Also, a stored power-button value of 10 does not end up as the half-half special mode 7. Both need to load correctly.

Device detection checks the hardware line with IndexOf for JITSU and SCANNDY, but uses StartsWith for "uX Board". A line that carries the name after other text, such as a "Hardware:" label like the one in the SCANNDY test fixture, probably falls through the chain and the device stays unknown. I'll switch to the same case-insensitive IndexOf test the neighbouring branches use. Order matters: the SCANNDY check comes first, so a line naming both still resolves to SCANNDY. The m_uX flag is set separately and does not change.

In the power-value mapping, 10 becomes 7, but the next check is a separate if, not an else-if. The value 7 then reaches the "value > 5" branch and becomes 9. Making it an else-if ends the chain after the 10→7 mapping. Tests should pin down that 10 maps to 7, that 9 maps to 6, and that values above 5 still get +2. They should also check that a hardware line containing "uX Board" after a prefix is detected as UX_BOARD.